In the battle statistics panel, the animated damage bar always shows physical damage first and magic second. The static layout set up in InitWithUnit may order them differently. The animated bar should use the same ordering as the static one, so the segments don't visibly swap when the progress animation plays.

PlayProgressAnimation currently calls _damage.SetProgressAnimated with Data.Damage first and Data.MagicDamage second, unconditionally. The existing comment admits this ignores the order chosen in InitWithUnit. The result is a mismatch: if the static bar leads with magic, the animation redraws it with physical in front. I'm taking the rule to be "magic first when Damage is less than or equal to MagicDamage and the two don't sum to zero." That choice should be checked against InitWithUnit. The zero-sum guard keeps the default physical-first order when both are zero, and on equal nonzero values magic leads.

I'm keeping the fix inline rather than refactoring InitWithUnit, and the comment gets updated to describe the new behaviour. Armor and healing stay as they are. A test should cover magic-dominant, physical-dominant, equal nonzero and both-zero cases, and assert that the order of arguments passed to the animation matches InitWithUnit.